The status panel in the hangar still runs on the old UI plumbing. It hooks its open and close events through the UI root, and it reads the selected bot's UID and index from the UI root as well. It fetches the loadout by casting the bot UID to an int, opens the purchase confirmation through the game HUD, and names its tutorial step through an enum nested in the tutorial popup. The rest of the client has moved to the newer services, so this panel needs to follow. Its behaviour should stay the same: listeners get cleaned up, loadouts resolve, and buy buttons open the confirmation.

Right now UIStatus relies on TUUIRoot.instance for two different jobs. The first is event wiring. Awake registers the TUUIEvent_OnOpen handler, InternalStart registers TUUIEvent_OnClose, and InternalOnDestroy removes both. The second is data lookup. "Garage.SelectedBot.UID" and "Garage.SelectedBot.Index" are read through GetValue in OnBuyConsumableClicked, OnBuyProbeClicked, OnUseRepairPackClicked, the bot-change check in the update path and the power core population code. Each loadout lookup goes through HangarManagerClient.GetLoadOut((int)Uid). Every purchase path ends in Application.GameHUD.OpenUIPOSConfirmation().

The need comes from the code around this file moving on. Events now appear to belong to TUUIEventDispatcher, shared values to DataStoreManager, loadouts to LoadoutManager, and opening the confirmation to IGameUI. The panel should speak to those services directly. It should not go through the root or the HUD, which probably no longer own those jobs. The same shift shows up elsewhere, where typed ids replace raw constants, as in the tint check now comparing against WelreLia.Uid.Invalid. That points toward passing the WelreLia.Bot value straight to LoadoutManager.GetLoadOut instead of casting it to int. Dropping the cast keeps the bot id typed all the way through. I still need to confirm that LoadoutManager's signature takes a WelreLia.Bot.

I am choosing a full swap over a thin wrapper that forwards TUUIRoot calls to the new services. A wrapper would leave two ways to register listeners, and that invites the exact bug I most want to avoid. The listener pairing is the delicate edge case. The open listener is added in Awake and the close listener in InternalStart, and both are removed in InternalOnDestroy. Each add must hit the same dispatcher as its remove. Otherwise the removal quietly does nothing, and a destroyed panel keeps receiving open and close events. So all four calls move together. The existing comment about where each listener is added still holds.

There are smaller adjustments too. The tutorial step becomes HangarTutorialType.Status instead of UITutorialInfoPopup.HangarTutorialPopup.Status. I still need to check that the value maps to the same tutorial step. I am also adding two using aliases at the top: Item for IGameItem, and FabricCallBackType for Fabric.ActionType. Those probably serve code further down in this file that already uses the short names, and that needs a look. The static deploy reset in Awake, which clears m_bCanDeploy and m_DeployTimer, stays as it is.

The null checks on CurrentLoadOut remain in place, so a bot without a loadout still falls through harmlessly. OnUseRepairPackClicked only swaps where it reads the bot UID. Its Hsp.HasItem guard and the repair job event are left alone. In the bot-change branch, the index read moves to DataStoreManager. The comparison against m_nBotIndex and the reset that follows do not change.

A test should cover several things. Opening and closing a scene should reach both handlers through the dispatcher. After the panel is destroyed, neither handler should fire. Changing "Garage.SelectedBot.Index" in the data store should trigger the reset branch once. For a bot with a loadout, clicking buy on a consumable or probe should set UIPOSConfirmation.gameItemUID and gameItemSKU and open the confirmation. A bot with no loadout should do nothing and not throw.